The game controller class is hard to read and maintain because many local variables have meaningless or misleading names: ttt, cc, isoo, sss, ss, vea, rr, dd, pp, u, happend. Some are plainly wrong. A coin in GetCoinAtPos is held in a variable called meat, and a size vector whose width is set is called height. Please give these locals descriptive names that say what they hold, so the next person working on this file doesn't have to decode them. Gameplay, UI and shop behaviour must stay exactly as they are. This is a readability cleanup only.

The controller has grown a crop of throwaway local names scattered across unrelated methods. In the start-up path, the TGObjectReplacer is held in ttt and used to swap bgImage.sprite to the green or purple themed sprite at the same index as in original. In the map scan, the IsoObject is cc. In the tile-collapse loop, the tile's IsoObject is isoo, the monster renderers are sss and ss, and so on. Each one forces the reader to look back up to its declaration to learn what it is. A few are actively misleading: GetCoinAtPos was clearly copied from the meat routine and still calls its coin transform meat, and the shop layout stores the content's sizeDelta in height while only ever changing its x.

The fix is purely local renaming: replacer, iso, tileIso, renderers/monsterRenderer, uiPos, coin, sprites/shadowOffsets/scales/variant, card, size, selected, countdownSeq. I considered pulling repeated expressions into helpers while I'm here. The world-to-UI conversion through viewport coordinates appears in both the meat and coin methods, and monster.GetComponent<TGMonster>() is called repeatedly. But that would change structure, not just names, and widens the review surface. I'd rather keep this change mechanical so it can be verified by reading it. Fields and public members such as mmIndex, mIndex, playerIndex and the prefab fields keep their names. They may be serialized or referenced elsewhere, and renaming them could break scene data.

The places that need care are the closures, because a rename that misses one occurrence inside a lambda would still compile if an outer variable of the old name existed. In the collapse loop, the DOTween getter and setter capture the tile's IsoObject, and the fade OnComplete captures m. The loop variable ss becomes monsterRenderer, the tile's IsoObject becomes tileIso, and m is untouched. In GetCoinAtPos, the AppendCallback destroys the coin's gameObject, so that reference has to follow the rename. In the revive countdown, every Append, AppendInterval and AppendCallback on the sequence must move to countdownSeq together. The countdown transform and cText are already reasonably named and stay.

I also need to avoid shadowing. Inside the monster-spawn method, the names sprites, shadowOffsets, scales and variant must not collide with existing fields or locals in that scope. Similarly, card is reused in two separate shop methods, which is fine since each is method-local. The loop in the map scan already uses c for the transform, so iso for its IsoObject reads naturally. The comments that refer to the parallel-list index need their text updated from rr to variant so they stay accurate. The comments in the background-swap and viewport-conversion code are unaffected.

Since behaviour should be identical, there is nothing new for a test to pin down beyond regression coverage. The project compiling is the main check, followed by a quick play-through. The themed background should still switch for green and purple maps. Tiles should still sink and fade with nearby monsters removed, and the player should still die on a collapsing tile. Coin and meat pickups should still fly to their UI counters and add to the totals. The shop should still lay out characters 317 units apart with locked ones blacked out. The revive countdown should still show 2 and 1 before relifing.